In type 2 formulas, each formula's else expression ("不满足所有条件时") is read from its own header but used raw, without the translation its conditions and values get. The else value should be translated with that formula's own code so it produces correct SQL.

Near the top, sElse is translated once through FormulaAttribute.cwb using formulaCode and the label "不满足所有条件时". That result is then reused by the single-table types. In the type 2 loop, though, each formula reloads its header through WPFormula_Get and overwrites sElse with the raw ElseValueFormula text, trimmed. So the earlier translation is thrown away and the else branch gets untranslated text. The comment near the top even says type 2 "overrides" it, which hides the problem.

I'll translate right after reading, and only when the text isn't empty, matching the guard at the top. I'll use the row's own FormulaCode, not the outer formulaCode, since each formula in the loop has its own code. The missing-header branch still gives an empty else. Both comments need updating. A test should put two type 2 formulas with different codes and else expressions and check that each else is translated with its own code.